The EmailMerge page still creates its report-writer profile item from the old `Lorrerex.eSolution.ePayroll.Class` namespace. The `ReportWriterProfileItem` type now lives in `Lorrerex.eSolution.ePayroll.Adapters` as part of a wider reorganisation. Until the page points at the new location, it either fails to build or stays tied to a namespace being retired. The page should fill and use the profile item exactly as it does today, with the same period, cycle and report id. Only the type's location should change, so email merge keeps working after the reorganisation.

Right now EmailMerge has a page-level field `itemReportWriter` that is created from `Lorrerex.eSolution.ePayroll.Class.ReportWriterProfileItem`. Three handlers create it again with that same fully qualified name before filling it. They set `Period` from the `LoginToken` in session, set `Cycle` to "E", and parse `ReportId` from `ddlRptName`. The object is used only as a bag of report parameters. What fails here is where the type is declared, not how the page behaves.

The type is moving to the `Adapters` namespace, so every reference here has to follow it. One option is a `using` directive for the new namespace with the short name in the code. I am not taking it, because the page already spells out the full name everywhere, as it does for the service clients such as `CompanyBALClient` and `ReportMainBALClient`. A `using` could also collide if another imported namespace has a type with the same name. Changing the namespace prefix in place matches the file's style and keeps the edit small. I will not add a type alias or keep a shim in the old namespace. That would hide the move and leave two places to maintain.

I need to change all four places together: the field initialiser and the three creations in the handlers. If I miss one, the build fails with a type mismatch, because assigning the old type to the new field will not compile. I should also check that the moved class keeps the same property names and types (`Period`, `Cycle`, `ReportId` and any others set further down in those handlers). Otherwise the assignments break. Other pages and the code that reads this object probably still name the old namespace and need the same treatment. A project-wide search for `ePayroll.Class.ReportWriterProfileItem` should find them. If the object is serialized or stored in session or ViewState under its full type name, the namespace change matters there as well, so I need to look at that.

For testing, the main check is that the project compiles with no remaining references to the old namespace. After that, each email-merge action should still build a profile item with the logged-in period, cycle "E" and the chosen report id. It should produce the same merge output as before.